When the GUI's status is toggled again while its audio is still fading, the fader gets it wrong. Turning the element back on during a fade-out is ignored, so the sound fades to silence and shuts off anyway. Turning it off during a fade-in can leave two fades fighting over the volume. The audio should always end up matching the most recent show or hide request.

Today OnStatusChanging decides whether to fade by comparing props.activeSelf with audioSource.enabled. The source stays enabled for the whole fade-out and is only disabled once the volume reaches zero. So an "on" request during a fade-out looks like a repeat and is dropped, and the running FadeOutRoutine carries on and disables the source. The reverse case is similar: a fade-in probably enables the source early. An "off" request then starts FadeOutRoutine while FadeInRoutine is still running, and both write audioSource.volume every frame. The root cause is that the source's enabled flag reflects the current playback state, not what was last asked for.

I'll keep a separate field for the last requested state. It is seeded from audioSource.enabled in Start and updated whenever a request differs from it, and the comparison uses it instead of the source flag. Each coroutine checks that field right after its per-frame yield. If the target has flipped, it stops without pinning the final volume or touching the source's enabled state, so only the newest fade gets to finish. Comparing against the source flag alone can't work because it can't tell "fading out" apart from "on".

I should confirm that no request can arrive before Start has set the field. That is probably what the started guard is for.

Tests should cover three cases. Off then on mid-fade should end enabled at volume 1. On then off mid-fade should end disabled. A repeated identical request should start no second fade.